Two test suites each carry their own copy of the same left-click simulation. It sends a mouse press and release through the control's window procedure so that the press takes the focus first, and then pumps the message queue. The alarm/grid tests in the contract archive keep it as a private helper. The batch-flow grid tests inline it in their cell click. These copies can drift apart when one is fixed and the other is not. The shared test helpers should offer one left click that both suites use, with the behaviour the tests see unchanged.

In this test file, a private static `WndProc` field caches `Control.WndProc` through reflection. A private `Click(Control, x, y)` invokes it with 0x201 (button state 1) and then 0x202 (button state 0), packing the point as `y << 16 | x`, and then calls `Application.DoEvents()`. The batch-flow grid tests build the same two messages by hand. The shared helper class in `Syveza.Tests.Shared` already holds reflective helpers such as the one that calls a non-public method with an event argument, so it is the natural home for the click. I'll add a public static `Ui.Click` there with the same message pair, the same packing and the same pump, and point both suites at it. Moving the whole routine keeps the focus-taking press order intact. Only exposing the `MethodInfo` would leave the message sequence still duplicated.

Once the local `Click` goes, the cached `WndProc` field is only used by `Press`, which feeds a key-down to the focused control when `PreProcessMessage` does not consume it. I'll drop the field and look up the method inline there. A lookup per keypress costs little in tests and keeps `Press` self-contained. `Press` stays local because it depends on the X11 keyboard-state trick. The two call sites become `Ui.Click(box, 3, 3)` on the check editor and `Ui.Click(grid, cell.X + 5, cell.Y + 5)` on the ContractNo cell. In the other suite, the offset of 5 moves to the caller's arguments.

No new test is needed. The existing ones already pin the behaviour down: the check-box click leaves a single alarm, and clicking C-100 gives the grid the focus so that Down makes C-101 active. If those still pass, the shared click matches what the local copy did.